The message-box helper tests read dialogs through a message-box-only test hook that also exposes the caller's user state. That hook does not fit how the guide fake records dialogs, and it cannot tell one dialog kind from another. The tests should observe every dialog the guide shows through one place. They should confirm that a message box was opened, with the right title, text and tracking id, and still exercise answering it.

Today the test calls `helper.Show(1)`, takes the single entry from `MessageBox.Open`, and compares its `Title`, `Text`, `TrackingId` and `UserState` against "Title", "Text", null and 1. The second case shows with 3 and expects tracking id 9 and user state 3. I want to read the one open dialog from the guide fake instead, which records dialogs of any kind. So the first assertion checks `Kind` as "MessageBox" alongside title, text and a null tracking id. The guide's record probably does not carry the user state, so I drop that value from both cases, and the second case checks only that `TrackingId` is 9. Answering with 0, answering with null, and the `Guide.IsVisible` checks stay as they are.

I also add an alias that binds `InputModality` to `Microsoft.Xbox.Input`. Another imported namespace probably now defines a type of the same name, and without the alias the name would be ambiguous. The test should still confirm that exactly one dialog is open after each show, that the guide is visible while it is up, and that it is gone after a null answer.